A logged-in student's activities currently run in menu mode, just as an anonymous user's do, so the server never hears about completions and never picks what comes next. A student's session should follow the server's sequence and report each completed activity, so that progress is tracked.

Right now ActivityContainer resolves a MenuOrchestrator for every activity, whatever the login state. After the login, the session does go on with the activity the server gives, but once that activity runs, nothing reports its completion and nothing asks the server for the next one. I'll pick the orchestrator from _authenticationInfo.IsStudentLoggedIn. Without a student the program stays in menu mode. With a student it resolves SequencedOrchestrator, or UnitSequenceOrchestrator when the UseUnitBasedSequence preference is set. Both go through the same orchestrator container, so they get the activity from it and everything else from the scene's container. The class summary needs to say this too.

The test logs in as ana and waits until EndOfProduct is running with Interaction above 1. It asserts that the engine call for "next EndOfProduct (data set 0)" was made. Then it clicks the flashing Check button at 501 546, waits for CongratulationsScreen, and asserts the "completed EndOfProduct …, next CongratulationsScreen" call. That pins down both the first request and the completion report. The unit-based path probably needs a test of its own.